The player's attack value is saved as text using the device's current locale and read back the same way. If a player changes the device language or region between sessions, the saved attack value can be misread or fail to load. For example, a comma decimal written under German settings can be read wrongly under English ones. Saved floats should load identically no matter which locale the device uses.

Right now AddPlayerDic(string, float) turns the float into a string with value.ToString(), which uses the current culture. SaveData2UserData reads "attack" back with Convert.ToSingle, also under the current culture. The round trip only holds while the culture stays the same. Under de-DE, 1.5 is written as "1,5", and en-US parsing treats the comma as a group separator, so the value comes back wrong. I could try to detect the format on load, but fixing both ends to CultureInfo.InvariantCulture is simpler and deterministic. The integer fields go through int.Parse. Their plain digit strings are probably unaffected, so I'll leave them alone.

Only the float overload and the attack read need changing in this file. I should still check whether any other floats get saved through another path. The ad cooldown timestamps in the shop and protect-item screens have the same problem with DateTime.ToString and DateTime.Parse, so those should move to the invariant culture as well. For the test, I want to set attack to 1.5, save under de-DE, reload under en-US, and assert the value is still 1.5. The first-run save should also load under de-DE. The test base class has to restore the original culture afterwards so it doesn't leak into other tests.